Calls into the shared ray/triangle and point/plane intersection helpers still use the class's old name, `RFCIntersection`. The helpers now live under the project's own name, `LORRAVIAIntersection`, and the old name should no longer appear at any call site. This includes the segment-versus-triangle test here, the bolt intersection-type helper and the mesh and topography code. The goal is for the code base to build against the renamed class with no change in intersection behaviour.

The segment-versus-triangle routine runs in a fixed order. First it calls `ray_triangle` for an ordinary hit and then checks that the hit lies within the segment length. If that fails, it uses `point_plane` to test whether the start point is on the triangle's plane and returns false if not. Next, `point_triangle_assume_coplanar` reports the start point itself as the hit. Last, `ray_triangle_assume_collinear` is used, and its result is checked with `SegmentParameterInRange`. All four calls are qualified with `RFCIntersection`. Because the class is being referred to as `LORRAVIAIntersection`, I only change the qualifier on each call. I keep the arguments, the `SegmentParamEpsilon` tolerance, the order of the checks and the early returns exactly as they are. I am choosing a straight rename over a using-alias or a forwarding shim so that the old name does not linger.

The same rename is needed wherever the old name appears. That includes the `RayTriangleIntersectionType` enum (`MISS`, `INTERSECT`, `ORIGIN_IN_TRIANGLE`, `COLLINEAR`) in the bolt code and the `triangle_and_triangle` calls in the mesh-splitting code. The R-tree imports move from `Rocscience.RTree` to `Dallatix.RTree` at the same time, so those namespaces also need to resolve. I should search for any remaining `RFCIntersection` references in the files I am not editing. Tests should confirm that the results do not change: an interior hit, a hit beyond the segment end being rejected, a parallel segment off the plane, a coplanar start inside the triangle, and a coplanar crossing.